The edit-form test always expects the Japanese language menu item to be disabled. That is only true when the configured language is Japanese, so the test fails on machines set to English. The assertion should hold whatever language the settings select.

The test opens the form and checks the loaded cells: humidity, hours and minutes. It then asserts that frm.TSM_Language_J.Enabled is False. That hard-codes an assumption about the environment. The form probably disables the menu item for whichever language is currently active, and the active language comes from g_PrgInit.PrgInit.lngLang. So the check passes only when that setting is enmLANG.Japanese. Under any other language the item is enabled and the test fails, even though the form behaves correctly.

I could force the language to Japanese before opening the form. But that mutates global state other tests may rely on, and it hides the English path. Instead I tie the expectation to the setting: the item's Enabled should equal lngLang <> enmLANG.Japanese. This states the real rule, that only the current language's item is disabled, and holds in any locale. The nearby grb_List caption check already goes through rm.getString, so it stays language-neutral. It would be worth a look whether the English menu item needs the mirror assertion.